When the terrain under a built tower is destroyed, for example by a nearby death explosion that stamps a crater, the tower does not end up resting properly in the crater. It should fall until it reaches the crater's floor, stop there and stay put, with its visual turned to match the slope it lands on. It should fire exactly one fall-start and one fall-end notification. Both the server and each client carve the crater, so the tower should land the same way on each side. Without this, towers float or rest at wrong angles after the ground changes.

A tower's GroundChecker raises OnFallStarted and OnFallEnded, but I need to check what really happens when the ground under a building is carved out by D2dManager.Stamp. It probably drifts or does not rest on the new crater floor, and the Visual part found through the Bootstrapper probably keeps its original upright rotation. The fix belongs in the grounding logic. The building should fall while its ground collider finds nothing. It should stop exactly where the collider meets the destructible terrain, and it should then stay fixed, with no later jitter or sideways slide. Its visual should be aligned to the surface normal under it. I would rather rotate the visual child than the root, so that the position and colliders stay predictable. The stamp runs on each side from the server's Rpc, so this has to behave the same on the server and on clients. I still need to look at how that Rpc reaches buildings.

The test should build a basic-turret-building at (9, 2) and stamp a radius-6 hole one unit to its left. It then checks several things. Exactly one fall starts and one ends within 3 seconds. The landing y lies between 3 and 0.5 below where the tower first stood. After 30 more frames both y and x are unchanged. Because the crater's centre is to the left, the visual's up vector leans left, with x under -0.1. Counting the events this way catches repeated falls or landings.